The battle-room presenter subscribes to and sends server commands using bare numbers such as 2202, 1508, 1312 and 1502. Nobody reading a handler can tell which protocol message it is bound to without looking the number up elsewhere. A mistyped code would compile cleanly and then fail quietly at runtime. I want every command code in this presenter, in both the subscribe attributes and the send calls, to use the project's shared named command constants. Behaviour must not change: each handler and each request has to use exactly the same code as it does today.

Today `RoomBattlePresenter` ties its handlers to protocol messages with `[Subscribe(n)]` and numeric literals. Its outgoing requests go through `ServerCore.Send(n, ...)` with numeric literals too. Some codes appear on both sides. 1502 is used to send the gift request from the gift path and also to subscribe to its `CommonResponse` in `GiveGiftReceive`. 1202, 1300, 1301, 1312 and 1313 are likewise sent and also handled. The meaning of most numbers lives only in the Chinese doc comments above the handlers, the handlers for 1502 and 1506 have none, and the send sites have no such comment.

The fix is to route every code through the existing `CMD` constants class, so the attribute and the send call name the same symbol. The handler mappings are: 2202 to `RECEIVE_MIC_ORDERNUMER`, 1508 to `CALL_UP`, 2103 and 2104 to `RECEIVE_JOIN_ROOM` and `RECEIVE_EXIT_ROOM`, 2320 to `RECEIVE_SEAT_UPDATE`, 2200 to `RECEIVE_ROOM_STATUS`, 2350 to `RECEIVE_GIVE_GIFT`, 2201 to `RECEIVE_SPEAK_INFO`, 2204 to `RECEIVE_HOLD_MIC_STATUS`, and 1506 to `USE_TIME_CARD`. The request/response pairs are: 1202 to `EXIT_ROOM`, 1300 to `READY_STATUS`, 1301 to `SEAT_SIT_STATUS`, 1312 to `RECEIVE_SORT_MIC`, 1313 to `RECEIVE_MIC_COMPETE`, 1502 to `DO_GIVE_PROP`, and the send-only codes 1314 and 1315 to `RECEIVE_MIC_BAN` and `HOLD_DOWN_SPEAK`. I'm not adding a local enum or a private set of constants in the presenter. That would create a second source of truth next to the shared class other presenters presumably already use, and the goal is one place where the numbers live.

A few names read oddly. Sort-mic, ban-mic and mic-compete are requests this client sends, yet their constants carry a `RECEIVE_` prefix. `RECEIVE_MIC_ORDERNUMER` also looks misspelled. I'll use the names exactly as they exist rather than renaming them here. Renaming would touch every other user of `CMD`, and this change is meant to be a pure substitution. What I must confirm for each one is that its value equals the literal it replaces. A single wrong constant, for example if `RECEIVE_SORT_MIC` were not 1312, would silently move a handler to the wrong message or send the wrong request.

There are also compile-time constraints. Attribute arguments must be constant expressions, so the `CMD` members used in `[Subscribe(...)]` need to be `const`, not `static readonly`. I need to check that. Their type also has to fit both the `Subscribe` attribute constructor and the `ServerCore.Send` overloads. If `CMD` declares them as a different integral type than the literals resolved to, overload resolution could change. The calls with a `bool` second argument and the ones with a `ByteBuffer` second argument are the cases where that matters most.

Nothing else should change. The diamond checks before sending, the `isReady`/`FACE_KILL` exit logic, the `(short)` status for hold-to-speak and the response-code branches all stay as they are. Only the numeric arguments are replaced. After this, a search for remaining bare command numbers in the file is worthwhile, in case any handler or send call was missed.

For verification, the behaviour to pin down is that dispatch is unchanged. A small test can assert that each `CMD` constant used here equals the number the presenter used before, for example `CMD.DO_GIVE_PROP == 1502` and `CMD.RECEIVE_SORT_MIC == 1312`. A further test should use reflection over `RoomBattlePresenter`'s `Subscribe` attributes to confirm that the set of subscribed codes is identical to the previous set. A quick manual run through joining, readying, gifting, mic competition and exiting a room would also confirm that requests still reach their responses.